Singleton managers are currently reached through the generic base type, e.g. SingletonMonoBehaviourWithDestroy<UserStageManager>.Instance. That is long, repeats the type argument, and ties every call site to which base each manager happens to use. Callers should use the plain ManagerType.Instance form throughout the project.

In this file, ChangeRemain writes remainCut into CurrentPossibleCut and ChangeRemainBefore reads CurrentPossibleCut back into possibleCount. Both reach UserStageManager through SingletonMonoBehaviourWithDestroy<UserStageManager>.Instance. Because the manager derives from that generic base, its static Instance can probably be reached by the derived name too, as UserStageManager.Instance. That resolves to the same static member, so behaviour should not change. The only thing that matters is the spelling. I am doing the same rewrite across the other managers, such as MoPubAdManager, AllAdManager, StageTab and TitleSetting, so one style is used everywhere.

I still need to check that UserStageManager really inherits from SingletonMonoBehaviourWithDestroy<UserStageManager> and does not hide Instance with a member of its own. Otherwise the shorter form could bind to something else. No new test is needed. A compile plus a quick check that the remaining cut count still carries over is enough.